The schedule table's date header formats its text with keys looked up through `nameof(Resources.Common_DateFormatNoYear)` and `nameof(Resources.Common_DayShortcut)`. That ties the model to the generated Resources class. Localization should depend only on the string key passed to `LocalizeResx`, and the header text should stay exactly as it is today.

Right now `ToString` builds the header from two lines. The first formats `start` with the localized no-year date pattern. The second formats it with the day-shortcut pattern under a culture built from the application language's two-letter code. The `nameof` expressions only produce the strings "Common_DateFormatNoYear" and "Common_DayShortcut". `LocalizeResx` looks keys up by name anyway, so passing the literals gives the same result without the compile-time reference to `Resources`. The time-label models are getting the same treatment for "Common_TimeFormat", and some `Resources.i18n` usings are going away elsewhere.

I'm choosing the literals over keeping the reference because the call sites already use string keys like "Venue_NavigateTitle". The downside is that a misspelled key no longer fails the build. I should check that these keys still exist in the resx. A test should assert that `ToString` returns the expected date and day shortcut, joined by "\r\n", for a fixed `start` under at least one language.